Tour records cannot hold an unknown begin or end date. Today BeginDate and EndDate on the tour data class must always carry a value, so a tour whose dates are not yet set, or comes back from the Web API without them, gets a made-up default date instead of an empty one. These two dates should be able to stay empty, the way EndTime already can.

The tour data class keeps BeginDate and EndDate as plain DateTime, backed by beginDate_ and endDate_, with setters that go through Set(ref ...). A plain DateTime cannot be empty, so a missing date silently becomes DateTime's default value and looks like a real date to screens and to the API. Nearby members such as EndTime, Adult, Child and DriverId are already nullable, so making both dates and their backing fields DateTime? fits the class. Keeping DateTime and treating the default as "no date" would be the other route, but that hides the meaning in a magic value and every reader would have to know about it. The same move toward nullables happens elsewhere in this round, for example TourVehicleAutoCostDefRequest now takes TourDate as DateTime? and TourId as int?, and TransferId turns into int? in another record.

The change to the type breaks callers. Any code that reads .Year or passes them where a DateTime is expected will no longer compile and needs .Value, GetValueOrDefault or a null check, and I still need to look at how the UI binds these properties. Data mapping and JSON from the Web API should probably accept null now as well. A test should show that a tour with no begin or end date keeps null through a set and a read, and that property-change notification still fires when a date goes from a value to null.